The AR/AP document modules, including the AP invoice, reference the Malaysia GST logic registry option by its bare name. That name is probably now ambiguous, or could bind to the wrong type, so these modules may not build or may read the wrong setting. The reference needs to resolve to the intended registry option, with GST behaviour unchanged.

In this AP invoice code, the option is read in two places, and both only run when myTaxBaseCurrencyCode is "MYR". The first is the tax-date getter, which creates a DBRegistry, checks GetInt32(new ApplyMalaysiaGSTLogicOption()) == 0 and then reads GSTStartDate. The second is the default-tax-code path, which returns true only if ConfirmApplyDefaultTaxCodeEvent is attached and confirms. Both use the short name. If another type with the same name is now reachable through the file's usings, the compiler rejects it as ambiguous. The same pattern repeats across ARPayment, APRefund, ARCN, ARDN and ARRefund. ARDN also qualifies Misc.AllowEditAndDeleteARAPDocumentsFromOtherSource the same way. What introduced the clash still needs a look.

I'll spell out CYDETOR.TelroNex.RegistryID.Misc.ApplyMalaysiaGSTLogicOption at each call site. A using alias or dropping a using would be shorter, but either could quietly rebind other names in the file. Full qualification is local and matches ARDN, which already writes GSTStartDate in full. GSTStartDate stays unqualified here, which is probably fine but worth checking. Beyond a clean build, tests should confirm that with MYR and the option at 0, the confirmation is requested and false comes back when no handler is attached.